Dragging a partition with its handle resizes the rooms on either side, but nothing checks what happens once the move is validated. A validated move should be recorded on the partition as a Move modification, at the handle's position and priced per linear metre. The total should then show up in the "cloison" section of the client's saved MIVATIX dossier. The geometry test stops at the surfaces and needs to cover validation, the stored price and the dossier total.

Today the partition-drag test pulls the right handle and asserts that one room's floor loses moved × 4 m² while the neighbour gains it. It never validates the move. So the recorded modification, its price and the value the server writes to the dossier all go unchecked. I'll extend that test rather than write a new one, since it already has the dragged state. After the surface checks I run `CloisonManager.OnValidateDeplacer` and fetch the `MIVATIXCloison` by its "cloison" tag. I wait until a Move modification has a non-zero `id`, which probably means the server has acknowledged it. Then I check that exactly one Move exists, that its `pos_x` equals the handle's x, and that `modif_price` is 79.2 × 4.01. That figure comes from family 8 at step 0, (40 + 20) × 1.1 × 1.2 per metre, over a 4.01 m partition. The method name becomes one that says the move is saved priced.

The dossier is written asynchronously, so I wait for the "cloison" price to turn positive. Then I compare it with the sum of all modification prices, so the test holds if other modifications are present. The door tests already read the dossier through a private helper. I'll move that helper into `Session` as `Dossier()` so both test classes share it. The door tests then no longer need their own IO and JSON imports, and this file needs `System.Linq` for `Any`, `Single` and `Sum`. `Session.PathOf` goes away in the same edit; whether anything still uses it needs a look.